The Facebook connect button always shows, even when the rewarded connection isn't offered, and it stays visible after the player logs in. It should appear only when a rewarded connection is available and hide once a login succeeds, so players aren't prompted to reconnect.

Right now Start only fetches the Button and hooks its onClick to trigger the Facebook flow; the object's visibility never changes. So the button sits there regardless of whether FacebookManager considers the rewarded connection available, and after a successful login it keeps inviting the player to connect. I'll set the active state in Start from FacebookManager.instance.IsRewardedConnectionAvailable(), and subscribe to login results so a successful result deactivates the object. A failed login leaves it visible so the player can retry.

Subscribing to a singleton means I must unsubscribe in OnDestroy, otherwise the manager keeps a dead delegate after scene changes. The same mistake exists elsewhere: a class in CityBuilding names its cleanup method Destroy, which Unity never calls, so it needs to become OnDestroy. A test should check initial visibility follows availability and that only a successful login hides the button.